The travel test opens the handbook, checks the item data for one type, and then closes it. It never shows that choosing a country in the handbook works. We want it to pick Snow Land by its row and confirm two things: the row becomes the selected one, and the souvenir rows show every Snow Land souvenir. A broken handbook list should fail the test.

Right now the test waits for TravelHandBookUI, checks that GetTravelHandBookItemDataLtByType(1) returns the two expected ids, and closes the UI straight away. It only checks data from TravelMgr. Nothing looks at the wrapped lists in m_CountryContent or m_SouvenirContent. The other suites are gaining the same kind of row-level check through ShopTests.Cells, so I'll use that helper here too rather than write a new cell finder. I can't pick the country row by index, because wrap content reuses cells. Instead I'll take the single row that is active and whose m_data.nMapId is 2, then call its OnClickBtn.

The test should pin down two things. First, the chosen row scales to 1.2, which is probably how selection is marked. Second, the total of active handBookItems across the active souvenir rows equals GetTravelHandBookItemDataLtByType(2).Count. Counting only active cells matters: the souvenirs sit two to a row, so with an odd count the last row's second slot should be hidden. Inactive pooled rows must be left out too. After the checks I close through the same book reference.